The BusinessEntity enum members are being renamed: DrCrMode.Debit and DrCrMode.Credit become DrCrMode.Dr and DrCrMode.Cr. This journal client still switches on the old names, so it no longer builds. It needs to follow the rename with no change in tax-calculation behaviour.

This method switches on drCrMode and uses it to choose a side. On the debit side it writes DrTaxCalcMode into m_BEReserve.DataList[row]. On the credit side it marks IsManualSetting_Cr on m_TaxCalcModeSettingInfoList[row]. It sets that manual flag only when onCommand is true, and direct changes leave the flag untouched. The method refers to DrCrMode by its full name, TORMETO.Acc.BusinessEntity.DrCrMode.Debit and .Credit. Those members now have the shorter names Dr and Cr. The command handler in the same namespace already passes DrCrMode.Dr and DrCrMode.Cr into OnCommandTaxCalc.

The fix is to rename the two case labels only. I keep the fully qualified form and leave the body of each branch alone, so the onCommand handling and the DrTaxCalcMode assignment stay exactly as they are. Other enums in this codebase are being renamed at the same time, such as ReserveJournalType, AllocationBasis and BuManageMode. Other files handle those, and every remaining use of Debit or Credit still needs a search across the project. A test should check that a Dr command sets the debit manual flag and DrTaxCalcMode, and that a Cr command sets IsManualSetting_Cr.